The statistics screen scrolls its list through its own per-frame touch code that reads the menu controller's touch positions. The scrolling feels inconsistent with the rest of the menus and fights any standard scrolling set up on the list. Statistics should only build its rows, and leave scrolling and the starting scroll position to the regular UI scrolling the list is meant to use.

Right now `Awake` stores `content.localPosition.y` in `startY`, lays out one `StatisticItem` row per id, spaced by `itemH`, and then snaps `content` back to `startY`. After that, `Update` polls `CommonScript.i.menuController` every frame. When both `touchPos.x` and `lastTouchPos.x` are >= 0, it shifts `content` by the vertical touch delta divided by `SCROLL_DUMPER` (100). It clamps the result between `startY` and `startY + itemH * (items.Count - 1)`. So the feel depends on a hand-tuned divisor and has no inertia. The clamp lets the list scroll until only its last row is left at the top. If the list also sits under a standard scroll component, both move `content` and conflict.

I'm removing the scrolling job from this script completely, rather than retuning the divisor or the clamp. That means dropping `Update`, `SCROLL_DUMPER`, `startY` and the final position reset in `Awake`, and keeping only the row layout and `GetMax`. `itemH` stays, because the layout still uses it. Scrolling then has to come from the scene or prefab setup around `content`, so I still need to check that the list has a working scroll view and mask there. Otherwise the screen simply won't scroll. I should also check whether `touchPos` and `lastTouchPos` on `MenuController` are still used anywhere else, before treating them as dead. To test: open the screen and confirm the list starts at the top. Drag it and check it moves once per gesture, not twice. Check that it stops at both ends and that every row can still be reached.